Double Tap does not repeat the game's own on-hit follow-up when it crits, so a crit yields too few on-hit effects. The repeated hits also seem to leave their proc mark on the original hit. With Mystic Punch, a crit or skill hit that kills then wrongly cuts the special's cooldown. Repeats should behave like separate hits and leave the original unchanged.

Today, with Double Tap, a plain primary hit produces one on-hit effect and a crit produces two. But the game's own on-hit follow-up also crits, and it is not repeated, so a crit should give three. The repeat itself must not be repeated, or the count keeps growing. I suspect the repeat is built by reusing the original hit and setting its proc mark in place. The mark then stays on the original, and later handlers read it. Mystic Punch probably reacts to that mark. So a crit on a one-health enemy right after using the special cuts the special's cooldown, and it should not. The same leak probably affects the hex in the second test, which repeats secondary hits after a wait. A skill hit that kills there should also leave the cooldown alone.

The fix is to give each repeat its own copy of the hit, marked as a proc, and leave the original unmarked. I also need to let the follow-up qualify for a repeat while stopping repeats from chaining. The tests should check the count of three, and check that the special's cooldown stays between 9.8 and 10 after a killing crit and after a killing secondary hit.